This file still sits in the old DrateFen namespace. It imports DrateFen namespaces such as Dlgs, Packs, Reports, Sources.Locksys and Sources.Niox.Lenses, and it refers to the database layer by DrateFen-qualified names. The rest of the codebase is moving to KeyMagic, so this partial class of MyCtrlData_Struct no longer lines up with its other parts and will not build against the renamed types. The file should belong to KeyMagic.Sources like its companions. It should reference the KeyMagic database, properties and user-control namespaces, and nothing in it should depend on DrateFen any more.

Right now this file declares MyCtrlData_Struct as a partial class inside DrateFen.Sources. It pulls in nine DrateFen using directives. Inside the body it names the record type in full as DrateFen.Sources.DataBase.MyDbMaster<TblID_Main, FldID_Main>.MyRecB, and it does so in DoEvent and in the three static handlers OnEvent_Ins, OnEvent_Del and OnEvent_Upd. It also names DrateFen.Sources.DataBase.MyTblMain_Module for the sql_generic local. The other part of the same partial class is moving to KeyMagic.Sources. A partial class only merges when every part shares the same namespace, so this file has to move with it. Otherwise the compiler sees two unrelated classes.

The fix is a plain rename. The namespace becomes KeyMagic.Sources, and every fully qualified DrateFen reference becomes the KeyMagic equivalent. I could strip the qualifiers and lean on the using directives instead. But the qualified form exists probably to avoid ambiguity with MyRecB-like names elsewhere, and a straight rename keeps the behaviour unchanged, so I keep the explicit KeyMagic.Sources.DataBase paths.

For the usings, I don't carry all nine across mechanically. The sibling part of this class already drops several imports, and other files move away from separate namespaces like DataLayer and CompareSw. So I keep only what the file's body seems to need: Properties, Sources, Sources.DataBase and UserControls under KeyMagic. I drop Dlgs, Packs, Reports, Locksys and Niox.Lenses. The risk is that some unqualified type in the parts of the file I'm not touching came from one of those namespaces. I'll check that with a build rather than assume it. Sources is the file's own namespace, so that using is redundant but harmless. The unqualified UserControls.MyUserControl reference for loadedCtrl will resolve through KeyMagic.UserControls once the namespace is KeyMagic.Sources.

This only works if the rest of the project is renamed at the same time. That covers the database types, UserControls, Properties resources and the event registrations that take these handler signatures. Testing here means the solution compiles with no remaining DrateFen references. After that I'd do a quick runtime check that insert, delete and update events still reach DoEvent, and that the refresh of the overview grid still happens when a control is loaded.